In story dialogue, Nio's portrait frame and face can show up before her face picture has finished loading, or a face can linger from an earlier line. The portrait frame should stay hidden until its picture is in place, and the face should show once it has loaded. The story tests should check that the right portrait and expression appear for each line.

Right now SetUITexture in GameManager starts an async load of the png and assigns mainTexture when the load finishes. It never touches the texture's active state. So whatever decides visibility in the story probably turns the frame and face on before the load completes, and the player sees an empty or stale portrait. I'll accept an optional third value. When values has more than two entries, the callback also calls NGUITools.SetActive on the texture's gameObject right after assigning the picture. Existing two-value callers keep their current behaviour, so nothing else breaks. The story side still needs checking, so it hides ch3image and ch3face up front and passes the extra value. I'm choosing this over activating things in the story code directly, because only the load callback knows when the picture is actually there. The existing null check on texture still guards against a destroyed widget.

The tests in StoryTests should pin down the visible result, not the mechanism. I'm adding a small AssertShows helper that finds the object, asserts activeInHierarchy, and compares the UITexture's mainTexture name. For the opening dialogue's last line, after EngineLoop.Run(0.5f) so the load can finish, ch3image should be exp_nio_png and ch3face exp_nio_face_smile_png. For the completion dialogue, the face should be exp_nio_face_normal_png.